After a withdrawal, the wallet dialog flies toward its target and closes. It then snaps to the world origin instead of its usual place, so the next time it opens it appears in the wrong spot. It should return to where it started.

In the DOMove completion callback, after closeMyWallet is called, the code sets transform.position to mDefaultPos and resets the scale. Nothing in this class ever assigns mDefaultPos, so it stays Vector3.zero. Every withdrawal animation therefore leaves the dialog parked at the origin. The fix is to capture the real resting position once. Start already runs one-time setup, building the looping withdraw-button tween, so I'll record transform.position there. I won't do it in OnEnable, because that runs on every open and would record the wrong spot if the dialog was moved. OnEnable can also run before Start.

One edge case is a fly-out that begins before Start has run, which would still read zero. That seems unlikely, since the dialog has to be shown first. The stale comment claiming mDefaultPos is never set should be rewritten. A test should open the wallet and withdraw. After the fly-back, it should check that the dialog's position matches where it sat before the withdrawal. That works once the test scene places the dialog children at a known spot.